The library's own heartbeat and diagnostic records are not reliably reaching the same destination as the audit records. They should travel through the same exporter path as the audit records, so that operators see liveness and failure signals wherever the audit stream lands.

In this class, AddAuditExporter wraps an AuditLogExporter in a ReentrantExportProcessor and attaches it to an OpenTelemetryLoggerOptions. MapAuditOptionsToGenevaExporterOptions turns AuditOptions into a configure action for GenevaExporterOptions. Both are private, so code that builds a second logger factory for heartbeat and diagnostic records would have to copy their logic. That copy would drift from the audit path. I want the diagnostic factory to pick the Geneva exporter for the ETW and UnixDomainSocket destinations and the audit exporter for the rest, reusing these two helpers.

The least invasive fix is to make both helpers internal. Duplicating them, or adding a public overload, would widen the API surface for no gain. The Geneva configure action has to stay composable, because the diagnostic path layers its own TableNameMappings on top. A test should check that heartbeat and diagnostic records built through these helpers land at the configured destination.